Saved mappings cannot be reconciled with the live model. MappingSavedDTO stores CategoryId as a Guid, while categories elsewhere use an integer id. Its field names also no longer match the rest of the mapping contracts. A persisted link should identify its VALVANIA parameter, its shared parameter, its category and its on/off state in the same terms the domain service uses, so saved links can be checked against the project.

Today MappingSavedDTO carries AddToProject, ParameterId and a Guid CategoryId, and its own summary says that Guid differs from the integer CategoryDTO.Id. A saved link's category therefore can't be compared with the categories the Revit service returns. It also names only one parameter, although a link joins a VALVANIA parameter to a shared one. The contracts around it are moving to long category ids (GetShareParameters, GetCategoryByCategoryId), MappingDTO is moving to SharedParameter, VALVANIAParameter and IsOn, and the new GetInformation checks saved mappings against the valid category ids.

So I keep the category as the element id value in a long, matching CategoryDTO.Id. I replace the single ParameterId with two Guids, VALVANIA and Shared, and rename AddToProject to IsOn. BindingTypeId stays as it is. Anything that reads or writes this DTO probably needs a look, such as the storage in the Revit service and the code that splits valid from broken mappings. A test should check that a saved link whose CategoryId equals a valid category's Id, and whose Guids match, comes back as a valid mapping.